When RetrieveRange_Raw gets no time range, it quietly drops includeZero, isRangeExcluded and the flexible MS-level/polarity check. An excluded m/z range therefore comes back included. It should behave the same with or without a time range, so callers get consistent results.

Right now, when tmRng is null, RetrieveRange_Raw hands off to the overload that takes only mzRng, minInt, msLevel, polarity and summaryOnly. The comment even admits that includeZero, isRangeExcluded and isFlexibleCheckOfMsLevelPolarity are not passed on. So a caller asking to exclude an m/z range across the whole function gets that range back. I'll forward all three flags to the whole-function overload instead of special-casing the null path here. Building a synthetic RT_RANGE would duplicate what that overload already does. I still need to check that the overload accepts those extra parameters and applies them the same way as the ranged path. If it doesn't, it needs extending.

The cutoff calculation elsewhere builds its region for isRangeExcluded only when rt is non-null. It also needs a branch for the no-rt case: the full time span with the m/z range excluded. That keeps a relative cutoff in line with the data actually returned. A test should call with a null time range and isRangeExcluded true. It should check that every scan still comes back and that no peak inside the excluded m/z window appears.